The host builds scenes in code. There is currently no scene for trying out the shared UI widgets on their own, away from the real app flow: the tab bar, swipe detection, the toggle button and the FPS readout. I want a scene the player can load under the name "test". It should have three tabs, each switching to its own view and updating the tab sprites, plus a toggle that swaps its sprite, a swipe debug label and an FPS display. Tests can then exercise these widgets directly.

Right now the scene builder registers onboarding-style scenes such as prizes, tickets and quiz through Player.RegisterScene. Each one is built by a static method that creates a Canvas and adds components with helpers like Add, Button, Label, Sprite and Node. None of these scenes lets me look at TabBar, ToggleButton, swipe handling or FPSDisplay in isolation. So I register one more scene under the plain string "test" rather than adding a constant to MAppConstants. It is a developer scene, and the tests load it by that literal name.

In TestScene I build a TabBar and fill its tabs and views lists in a loop that runs three times. I copy the loop variable into a local before the click lambda captures it, so each button calls SelectTab with its own index and not the final value. Each tab is a Button with a TabButton added, carrying tabSelected and tabUnselected sprites. The views are labels parented to the canvas and named view1 to view3. A TestSceneSwipes component gets the tab bar, which I expect lets swipes change tabs. Swipes gets a swipeText debug label. I also add a toggle with toggled and untoggled sprites and an fps node carrying FPSDisplay. Whether TabBar already shows the first tab at start, and whether the toggle starts out untoggled, still needs a look in those components.

The tests should open the scene after onboarding and check three things. First, view1 shows at start and tab1 has the selected sprite. Second, clicking tab3 swaps both the views and the sprites. Third, the toggle flips its sprite and state on each click. For FPS, after 120 frames at a fixed 60 fps the label should read "16.7 ms (60 fps)".